The printed W-2 form carries leftover sample text. Labels reading things like "Local Income Tax", "Medicare Wages", "Social Security Tax", "Employee First Name", "City, State, Zip Code", "IL", "ABCD" and "Amount C" appear on the page. Two stray "X" marks also make checkboxes look ticked when the employee's data does not call for it. On a tax form that is filed or handed to employees, a wrong checkmark or junk text is a real error. Only the data-driven fields should print, and in a sample where only the retirement plan applies, its box should be the only one marked, once on each copy.

The report's initialization code sets up a run of plain labels, xrLabel54 through xrLabel72. Each gets a Name, a Size and a fixed Text, and a few also get a font with ParentStyleUsing.UseFont turned off. None of them sets Visible, so they keep the default and render. Their texts are clearly design-time placeholders rather than bound values: box captions such as "Nonqualified plans", a state abbreviation "IL", the filler "ABCD", "Amount C", and a literal "X" on xrLabel62 and xrLabel66. Next to them sit the real, descriptively named controls like xrLabel_Box12AmountD_Up and xrLabel_RetirementPlan_Up, which carry the actual values.

The visible symptom is that these placeholders print over or beside the real data. The worst case is the two "X" labels. On a W-2, an X in a checkbox has meaning, so a hard-coded one tells the reader a box applies when it may not. The caption-like ones ("Medicare Wages", "Employee Social Security Number") just add noise on top of the preprinted form.

I could delete the labels outright. That means removing their field declarations, their entries in the band's control collection and their setup blocks. It is also riskier, because the code-behind or other code might still reference them, and I would have to check that first. Clearing Text to an empty string would hide the words but leave live controls that could still pick up text later. Setting Visible to false on each one is the smallest change, and it keeps the layout editable in the designer if someone ever wants a placeholder back. So I'll mark each of xrLabel54 through xrLabel72 invisible and leave their other properties exactly as they are.

The edge cases are about what I must not hide. The named data labels, including xrLabel_RetirementPlan_Up and the Box 12 amount labels, have to stay visible. So do xrLabel_Demo_Up and xrLabel_Demo_Down, which an existing test already expects to be visible together. I should also look at whether any code-behind sets Visible on these numbered labels at runtime. If it does, that code would undo the designer setting. I don't expect it, but it needs a look.

Nothing else should need to change for rendering. Invisible controls in an XtraReports band simply don't print. I should confirm these labels belong to the Detail band, which they probably do given where the real W-2 fields live, so that a check against that band covers them.

For the test, the existing case already checks that the retirement plan label reads "X" and that Box 12 amount A is "2400.00". I'll add an assertion that pins down the intended result. Among the Detail band's controls, exactly two are both visible and have Text "X": the retirement plan mark on the upper copy and on the lower copy. Reaching the band through the existing Get helper by name "Detail" and counting with Cast and Count keeps the test independent of the individual label names. If any placeholder "X" becomes visible again, the count goes above two and the test fails. If the retirement mark stops showing on one copy, the count drops and the test also fails.